The security API source files carry long lists of using directives for EldeRen namespaces they never reference, such as Http, Search, Storage, XML and Cryptography. That coupling hides the real dependencies and can break builds when those assemblies aren't present. Each file should import only what it uses.

This file opens with imports for EldeRen.Http.Client, Http.Server, Resources, Search, Storage, the XML/Xsd/Xsl and XSD namespaces, Cryptography, WebControls, Http and Programs. The body appears to be data contracts, starting with the one named "AppEnvironment.Language". Those contracts probably need only the serialization attributes, EldeRen.Application, EldeRen.Security, EldeRen.Utils and the SOAP protocol namespace. I'll keep those and drop the rest. The same cleanup applies across the other files in the EldeRen.Security.API namespace, including the GxWebStd and GxClassesWeb aliases and the Jalnora OAuthLib imports where nothing uses them. In one file the cleanup should bring in System.ServiceModel, which it probably needs.

I'm not adding fully qualified names, because that would only move the coupling somewhere else. Removing a directive can only break things in one way: something in the file relied on it for a type or an extension method. So the compiler is the real check, and any failure points to a directive that has to stay. A test should confirm the project builds, and that serializing these contracts produces the same names and namespaces as before.